At the point of sale, lines of record type 1 or 11 get a quantity equal to the type code instead of the quantity actually on the record, so totals come out wrong. Separately, with multicurrency on, a customer whose settings cannot be retrieved crashes the currency lookup; such a customer should fall back to the home currency.

In the loop over records, when record.Type is 1 or 11 the code assigns quantity = record.Type. Every such line is therefore counted as 1 or 11 units, whatever the record holds. It is plainly a wrong-field slip, since the record's Qty is the intended value, so the fix is to read record.Qty there. The else branch computes quantity some other way, and I leave it as it is. A test should give a type 1 record and a type 11 record with quantities that differ from their type codes and check that the computed quantity matches Qty.

For the currency, when PL_MulticurrencyEnabled is true the code dereferences RetrieveCustomerSetting.Currency directly and throws if no setting exists. I use a null-conditional with a fallback to PL_HomeCurrencyCode, which matches the non-multicurrency path. With home currency as the result, the customer probably counts as same-currency, so IsExchangeVisible stays unchanged, per the existing comment. I did not throw or warn instead, because that would block the sale. A Currency that is itself null also falls back to home. Tests should cover a null setting and a null currency.